A flying minion's wall target is kept or refreshed on a timer it shares with minion targeting, so retargeting a minion can reset the wall's countdown and the reverse. The minion should hold its wall target for the full refresh interval, independent of minion targeting.

Right now _TargetRandomWall compares Time.time against _lastTargetingTime to decide whether the current _fObstacleTarget has expired after refreshMinionInterval. When it picks a new obstacle from GetRandomDefenseObstacle, it writes the same _lastTargetingTime. The name suggests that field also times minion targeting, though I still need to confirm where else it is read and written. If it is, each path disturbs the other. A wall pick pushes back the minion refresh, and a minion pick can make a fresh wall look stale or keep an old one too long.

The cleanest fix is a separate timestamp, _lastWallTargetingTime, used only for wall selection, while _lastTargetingTime stays with minion logic. I prefer this to resetting one shared timer in more places, which would keep the two concerns coupled. The new field starts at zero, so the first call simply clears a target that is already null and picks one, which is fine. If GetRandomDefenseObstacle returns null, the timestamp is still updated, so that path is unchanged. A test should alternate minion and wall targeting and check that each one refreshes only after its own interval.